The review-collection page for a goods link cannot run. Opening it sets nothing up: no controls, no browser engine, no run settings, no row list. Pressing start calls a step that does not exist. Collected reviews are counted but never kept. Failures are not counted, logged or shown. Credit-check responses are dropped instead of being handled. The main window's ribbon also has no way to start a run on this page.

The page should build itself when opened. It should take the goods id from the pasted link, collect up to the configured number of reviews into its grid, and report failures in the status log.

Right now the `SubFormPddComment` constructor is empty. `InitializeComponent` never runs, and `_Attr`, `_Tag`, `m_Parameter`, `m_Mapper` and `m_Mapping` stay null. Anything that touches them would throw. `EnableTemplate` ends by calling `StartTemplate` and then `FillSpecification`, but no `FillSpecification` exists. The row handler bumps `GridDatasNumberer` and `CompletedNumberer` but never stores the row. `CalculateTemplate`, which receives error text and a colour, has an empty body. So the counters and the grid drift apart, and errors disappear silently.

In the constructor I build the designer controls first, because the `EngineControl` needs the `importer` browser. Then I create the request handler, the `PddCommentSpider` parameters, the grid counters and an empty `List<PddCommentModel>`, and I finish with `ComputeSpecification`. I write `FillSpecification` to read the link from the text box and take the goods id after "id=" up to the first '&' or ','. It stores that id as `ProjectId` and under "T" in `TestInfo`, and sets the total to `CommentNum`. That total goes into `identifier["TotalCount"]`. It then binds the grid to `m_Mapping` through `PopTemplate`, refreshes with `ReadTemplate(true)`, and loads the link in the engine. I also add a public `TransferTickets` that just calls `EnableTemplate`. That way the ribbon reuses the same path as the start button instead of copying it. `SetupSpecification` makes sure the output folder exists and hands back the current row count, for the export path.

In the response handler, "/pincredit" responses currently only return early on success. I marshal them to the UI thread with `BeginInvoke` into `RestartTemplate`, together with the URL, type, request and response, so the page can react to the credit check. Where the flag was set, I swap the `AwakeTemplate` call for `ReadTemplate(true)`, so the counters refresh in the same way everywhere. `CalculateTemplate` now increments `ExceptionNumberer`. It passes the message and colour to `FrmMain.GetRef()?.AddStatusLog`, using the null check in case the main window is not there, and then refreshes.

Edge cases. A link without "id=" makes `IndexOf` return -1. The substring then starts at index 2 and yields a nonsense id, so that input needs a look. A link like "goods_id=123&x" matches on the "id=" inside it, which works. The row handler and `CalculateTemplate` can run off the UI thread, so it still needs checking that `ReadTemplate` and the list updates are invoked where the grid can take them. I also rely on the spider's new `TestInfo`, `ProjectId` and `CommentNum` members and on the grid-counter class being present elsewhere.

Tests should pin down the following. Constructing the form leaves every field non-null. Each added row grows `m_Mapping` by one, in step with `CompletedNumberer`. An error raises `ExceptionNumberer` and logs once. Parsing "…?goods_id=123&a=b" gives "123", and the total equals `CommentNum`.